In the vertex transform routine, the perspective-divide denominator and the normal's length sit in variables named num20 and num70. These opaque names make the two most important steps, dividing by w and normalizing the normal, hard to follow and review. Rename them so the code reads as what it computes. The behaviour must not change.

The method transforms the position by mat. It builds the w component as mat[3,3] plus the accumulated num2 and stores it in num20. It then divides num1, num and num30 by it to set x, y and z. For the normal, it multiplies nx, ny and nz by invMat, takes the square root of the sum of squares into num70, and divides by num70 only when num70 is greater than double.Epsilon. The comments already describe these steps, but the names give no hint. Names like num20 and num70 blend into the many other temporaries such as num60 and num12, so a reader cannot easily tell which value the divide or the epsilon guard depends on.

I rename num20 to w and num70 to normalLength and leave everything else alone. I keep the other numbered temporaries, the arithmetic order and the guard exactly as they are, so results stay bit-for-bit identical. Renaming every temporary would touch far more lines and raise more review risk for little gain. Both variables are locals, so nothing outside the method needs updating. Existing tests should keep passing. A useful check pins an affine transform leaving positions unchanged by the divide, and a zero-length normal staying as it was.